In the queue-info setup, the collection named `unsupportedTasks` actually holds format names, not tasks, which misleads anyone reading the status logic. It should be named for what it holds, keeping behaviour unchanged, to match the cleanup of other misleading local names in the conversion code.

When a new queue info file is created, the code walks the tasks and their requested formats. Each format name goes into `supportedFormats` or into `unsupportedTasks`. Afterwards, any name in the second collection that is not in `supportedFormats` gets its status changed to "unsupported" through `queueInfo.ChangeFormatStatus`. The collection only ever receives `request.Formats[j].Name`, so the word "Tasks" is wrong and sits badly next to `supportedFormats`, which has the matching role. Naming it `unsupportedFormats` makes the two collections read as a pair.

This is a local rename inside one method. The declaration, the `Add` call, the loop bound and both index reads all change together. The logic stays the same, including the check that a format supported by any task is not marked unsupported. The sibling renames (`tmp`, `Files`, `saveFormat1`, `unknownFormat`) are the same kind of cleanup. No behavioural test is needed beyond the build succeeding and existing queue-status tests still passing.